Simulated playback in the editor can show the wrong pages. It reads each content's pages from the shared temporary folder. Preview pages there carry the same name for every screen, so one screen's playback can pick up another screen's pages. Only contents that the editor has displayed have pages there at all, so other contents play blank or stale. The sending path already builds pages correctly from the screen's own directory. Simulated playback should show exactly what will be sent for the current screen, including contents never opened in the editor.

The communication service's private LoadPages builds a content's pages itself, working from the files in panel.Dir. Marquee and Rtf content goes through RtfToBmpTool.FileToBmp with a ToBmpSeting built from the subarea's display size, Stretch and OffsetY, and the line mode comes from LedSysDisplay.GetRtfLineMode. Tables use Table.GetBmpList. A bmp gives one page and a gif gives one page per frame, each scaled nearest-neighbour onto a black bitmap the size of DisArea. Play in the editor does none of this. It hands TempDir to LedSysPlay, which probably reads the preview files stored there. Those files are named per content, not per screen, and only exist once the editor has drawn that content. That is the root of the wrong or missing pages.

I want one page builder that both paths share, so what plays is what gets sent. The display library already owns GetRtfLineMode, and the service already calls into LedSysDisplay, so I'll move the logic there as a public static method. It takes the content and a directory instead of reaching for a panel field. LoadPages then becomes a one-line call with panel.Dir, and the service no longer needs the LedGraphics import. The display file needs System.IO and System.Drawing.Imaging for the file read and FrameDimension. A second option would be to make the editor keep unique preview names per screen. That still leaves unopened contents without pages, so it isn't enough.

Before building LedSysPlay, Play walks every item, subarea and content of the current panel. For each content it builds the pages from p.Dir and saves them to TempDir under the content's file name with ".lt". Clock, temperature and similar content return an empty list because the board draws them, and I skip saving those. A missing or unreadable file is caught per content, so one bad content does not stop playback. The image is read through a MemoryStream over the file's bytes, which probably keeps the source file from staying locked.

Tests should check a few things. Two screens that share content file names each play their own pages. A content never opened in the editor still plays. A gif yields one page per frame at DisArea size. Clock content yields no pages, and sending produces the same pages as before the move.